After an event run is completed and the event starts over, the map shows its first level again, but the event's time left does not count down the way it does on a first entry. The map should behave as if freshly entered, with a live timer. When the player has no valid pass, the map should keep its time left hidden, and that needs to stay true.

In WindowManager, the history is trimmed when moving on. Going forward from a screen marked cantGoBack forgets that screen, and going to a screen already in the history cuts everything after it. The only place that destroys hidden instances is the end of the hide path, which skips any window still in the history. So a window hidden while it was in the history and then dropped from it is never released. The event map probably ends up reusing that stale instance, with its timer no longer running. I will split that destroy logic into a Release method that keeps the same guards: it does nothing for a window that is not alive, that belongs to a scene, or that is still in the history. The hide path calls it as before.

Before trimming, I take a copy of the history. After trimming, I release every window from the copy that is no longer in the history, except current, which goes through the normal hide path anyway. Destroying at hide time regardless of the history would break going back, so it is not an option.

The test should read the timer text, run two seconds, and expect the text to differ. It should also check that the timer text is inactive behind the locked-pass popup.